The stock transfer list, the stock adjustment list and the stocktake list each carry their own near-identical copy of the same grid page. Each copy handles permissions, toolbar visibility, export, new/edit/print redirects, amount formatting and delete. Every fix or behaviour change has to be made three times, and the copies can drift apart. I want one shared implementation behind all three lists. Each list should state only what differs: its permission, titles, session key, pages, print type, amount column, tables and transaction types. The transfer list must behave exactly as it does today.

Today `userControls_move_list` is a full `ControlBase` page. `Page_Load` resets session info, checks permission 6, shows or hides the New, Edit and Delete toolbar items by `pageAdd`, `pageEdit` and `pageDelete`, binds the grid and sets the title "تحويل مخزني". `Grid_ToolbarItemClick` exports to PDF/XLS/XLSX under "التحويلات المخزنية". It stores the focused id in `Session["move_tr_id"]` and redirects to `add_move.aspx`, or to `add_move.aspx?id=0` for a new document. For Print it also sets `Session["tr_type"] = 3` and sends `cp_redirect_url` pointing at `print_move.aspx`. The custom callback with parameter "1" opens the editor. The `amount` column is formatted, and row deletion goes through `stock_docs.delete_doc` on `bills`/`bill_transactions` with types 3 and 31, then cancels the grid's own delete.

The adjustment list is the same code with permission 7, `adj_tr_id`, the `add_adj`/`print_adj` pages, print type 4, an `amount_` column and types {4}. The stocktake list works on `bills2`/`bill_transactions2` with type 7. That is the whole cause of the duplication: the logic is identical and only a handful of constants change.

I'll put an abstract `stock_doc_list : dortenor.ControlBase` next to `stock_docs`. It owns the grid, exporter and data source fields and the event handlers. Abstract properties supply the varying values: `page_id`, `title`, `list_title`, `session_key`, `edit_page`, `print_page`, `tr_type`, `amount_field`, `bills`, `lines` and `tr_types`. I considered passing these through a constructor or a settings object. Abstract properties are simpler here because ASP.NET instantiates the control itself. Each subclass then reduces to a list of overrides. The handler names stay the same and remain protected, so the markup's event wiring should keep resolving through the base class. I still need to check each .ascx's `Inherits` and that the fields still bind.

Two points don't fit the common shape, and both come from the stocktake list. First, it has no delete. Looking up the Delete toolbar item there may well return null, so the base only touches that item when a virtual `can_delete`, true by default, allows it. Second, the stocktake list has an extra toolbar action that moves on to stock matching. Rather than special-casing it in the base, the switch gets a `default` branch that calls a virtual `toolbar_item(name)`, which does nothing unless overridden. The print type and the set of types to delete are kept as separate properties on purpose. Transfers print as 3 but delete both 3 and 31, so a single value can't serve both.

Once the handlers move into the base, the per-file `using` directives are no longer needed. In the base I'll use fully qualified DevExpress and `System.Web.UI.WebControls` names so it doesn't depend on what the shared file already imports. It still uses bare `EventArgs`, so I need to confirm that file has `using System`. The column-display and row-deleting handlers in the base must read `amount_field`, `bills`, `lines` and `tr_types` in place of today's literals, and must still set `e.Cancel = true`.

The adjustment and stocktake lists change alongside this one in the same way. Other stock-document lists may exist that could also move over; that probably deserves a look, but they aren't required for this.

Testing should pin down that the transfer list is unchanged. It still checks permission 6 and sets the same page title. New clears `move_tr_id` and goes to `add_move.aspx?id=0`. Edit and the "1" callback store the focused id and open `add_move.aspx`. Print sets `tr_type` to 3 and targets `print_move.aspx`. Exports carry the "التحويلات المخزنية" title. The `amount` column is formatted. Delete calls `delete_doc` with `bills`, `bill_transactions` and {3, 31} and cancels the grid delete. For the other lists, the adjustment list's `amount_` formatting and the stocktake list's missing Delete button and extra action both deserve a check.